Reading the message that a wizard panel's error or warning provider shows beside a control is currently done inside one test helper only. Other tests, such as the resize-storage wizard test, need to assert the same validation messages. The lookup should be available to any test that holds a panel.

Right now the `Error` helper on this page-object class does everything itself. It finds the single `WizardPanel` in `Window` through `GuiLab.All`, reflects on the non-public instance field named by `provider` (by default "errorProvider") to get the `ErrorProvider`, and calls `GetError` on `Field<Control>(name)`. That only works for tests that go through this wrapper. The resize test works directly with a panel, so it cannot reach the helper without copying the reflection code.

I'll move the reflection into a static `GuiLab.Error(panel, name, provider)` that takes the panel directly and finds the control with `Find<Control>(panel, name)`. The local helper then just finds its panel and delegates to it. The default provider name stays the same, so existing callers and warning-provider lookups behave as before. One difference needs a check: the control is now found inside the panel rather than through `Field`, so it has to live under that panel. The new resize assertion, "The new size must be at least the minimum size.", pins this down.